The byte and signature helpers in this key-handling code are harder to read than they need to be. The old-format string parser holds its hex substrings in a local named `bytes`, which suggests it already holds byte values. Several methods also store a value in a temporary only to return it on the next line. I want these spots tidied so the code reads plainly for whoever maintains it next. Behaviour, inputs, outputs and error handling must stay exactly the same.

The string-to-bytes converter first checks `IsOldStringFormat`. If that passes, it splits the input on '-' and keeps the pieces in a local called `bytes`. Each piece is a hex string, not a byte, so the name is misleading. It makes the later `bytes[i]` lookup and the `BitConverter.GetBytes(x)` call read as if the same kind of data were being converted twice. I will rename it `hexPairs` so the loop's purpose is obvious. The existing comment about keeping the low byte and leaving zero in slots that fail to parse stays as it is. The result array length still comes from the number of split pieces.

The rest is throwaway locals. `bytes2` only exists because `bytes` was already taken, and the Base64 branch can simply return `Convert.FromBase64String(s)`. `GetStringSHA256` stores `hashedBytes` and returns it. The signing method does the same with `Signature_Base64`, and the fingerprint method does it with `result` around `BitConverter.ToString(hash)`. Returning each expression directly changes nothing about evaluation order or exceptions. I am deliberately not touching other things the code invites, such as disposing the `SHA256` instance, renaming `string_from_byte_array`, or changing the try/catch. Those would alter either behaviour or the method surface, and this pass should be purely cosmetic.

All the renamed locals are method-scoped, so nothing outside these methods needs to change. Tests should pin down the existing behaviour. A dash-separated hex string should decode to the same bytes as before, and a malformed pair should still leave a zero in its position without shortening the array. A Base64 string should round-trip. Signing and fingerprinting the same key and text should still give the same output as before.